The super admin tool's system initialization screen no longer builds against the updated shared libraries. The log categories have been renamed, a type named Exception now clashes with System.Exception, and the trust-data clearing SQL takes an extra option. The F11 checkbox on the screen should be passed into the clearing, and the initialization run should be logged under the maintenance category, matching the other admin tools.

Right now the screen asks `Tables.GetClearTrustDataSQL` for the clearing SQL with three values: the selected ZR codes and the two checkboxes for all CHK tables and records without a ZR code. The builder now probably expects a fourth flag, and the screen's `ckbF11` checkbox is the natural source for it, so I pass its `Checked` state. The early-return path is unchanged. When `Item1` is non-empty, the loading indicator is hidden and nothing runs. After `SQLObbeVik.ExecuteSqlTran`, the run logs with `LogTypeEnum.后台管理`, which probably no longer exists in the renamed enum. The change-ZR-code tool in the same admin project logs under `维护日志`, so I use that here too, rather than a generic category like `其他`.

One of the imported namespaces, probably from the library update, now exposes its own `Exception`, so bare `Exception` references become ambiguous. A file-level alias to System.Exception fixes every catch in one place, without qualifying each one, and other files take the same approach. The `ZrSuperAdminTool.Uc.DebugTool` import looks unused now or gone, so I drop it. To check: the file compiles, the clearing SQL differs with F11 checked versus unchecked, and a successful run writes one maintenance-type log entry.